The main window is still set up as a COM-visible object with a fixed GUID. That only made sense while an embedded browser page called back into the window. The embedded browser and its script bridge are going away. Sign-in now happens in the user's own browser, and account data comes from plain web-service calls. The window should stop being exposed to COM. The project should build cleanly without the embedded browser. The settings screens must keep showing the same localized text: codec group headers, codec hints, the "Default" audio device entry, and the clip-hotkey and free-disk-space labels.

Right now `MainWindow` carries `ClassInterface(ClassInterfaceType.None)`, `ComVisible(true)` and a fixed `Guid`. That is the usual setup for an object handed to a browser control so page script can call into it. It goes with the `IFBXWebComm` bridge and the CefSharp-hosted web view. The other partial part of `MainWindow` still has the `CefSharp`, `CefSharp.Wpf` and `CefSharp.Internals` usings. It also declares its named controls by hand as internal fields: tray menu items, tab controls, `gridWebView`, the video and audio combo boxes and so on. The new web-service client and the ticket-based login window replace the in-window page. So nothing should need the window to be reachable through COM any more.

I am dropping the three COM attributes and not keeping them "just in case". A COM-visible WPF window with a fixed GUID is an interop surface nobody uses. It also only stays harmless while nothing registers or marshals the window. `IFBXWebComm` itself stays in the class list because the new client and dialog probably still talk to the window through it. Whether anything else refers to that GUID, or sets the window as a script object, still needs a search before I treat it as dead.

The other half of this file is the resource strings. `MainWindow` derives from `ChromelessWindow`, which is a WPF `FrameworkElement`. Inside the class, a bare `Resources` probably binds to the inherited `Resources` property (a `ResourceDictionary`), not to the generated string class. It likely only resolved correctly because of how the usings and references were arranged before. The other partial part is losing usings such as `BBUtils`, `Syncfusion.Windows.Controls` and the CefSharp namespaces. Rather than rely on lookup order, I will write `Properties.Resources` at every use.

Those uses are:
- `hardware_accelerated` and `software` as codec group headers in `SetupVideoOld`
- the `ValueAlt` hints `Better_quality_higher_CPU_usage`, `x264_best_CPU_and_quality` and `Lower_quality_lower_CPU_usage`
- the `Default` entry placed ahead of the mic and PC endpoint lists
- `seconds_of_gameplay` and `Mb_free_space_remains_on_the_drive`, both formatted with `String.Format`

Qualifying the name does not change behaviour. The same strings, format placeholders and item order remain.

A few edge cases stay as they are:
- The `Default` row is still only added when `audioEndpoints.Count != 0`, so an empty device list still shows no default row.
- The NVEnc/Intel/AMD `ValueAlt` assignments are still a separate `if` chain. A vendor label still replaces any earlier hint for those encoders, and I am not touching that.
- `lblClipText` still takes the hotkey through `HotkeyToDisplayHotkey`.
- `lblKeepSpaceOnDisk` still takes the drive letter from `GetSavePathDriveLetter()`.

Alongside this file, the other partial part loses its CefSharp usings and its hand-written control fields. Those fields should now come from the XAML-generated code, so I need to check that every control these methods touch is declared in the XAML under the same name. The project references and packages for CefSharp probably go too. That depends on nothing else still loading the browser, so it needs a look. The new client class and the login dialog are added in separate files.

A test should pin down a few things:
- The project builds with no CefSharp reference.
- `MainWindow` no longer has `ComVisibleAttribute` or a `GuidAttribute` when checked by reflection.
- The video combo still starts with the two localized header rows.
- The mic and PC lists start with the localized "Default" entry when endpoints exist.
- The clip and disk-space labels show the formatted text with the hotkey and drive letter filled in.